The server connection settings on clsServer still use the old product name: the address, port, WebSocket flag, credentials, display name and department are all exposed as WhosOn-named members. Callers such as the skill counts, the user email fallback, gateway address and operator password change read them under those names too. I want them exposed under the current product name, as VelraRioServer and VelraRioServerPort, VelraRioServerUserName and so on. That keeps the public surface consistent with the product. Connection behaviour must stay exactly as it is.

Today clsServer keeps its connection settings in members named WhosOnServer, WhosOnServerPort, WhosOnServerUseWebSocket, WhosOnServerAuthString, WhosOnServerUserName, WhosOnServerPassword, WhosOnServerDisplayName and WhosOnServerDepartment. ExtractServerAddress normalises the address in place. Connect, ConnectCompleteLogin and the service manager connect copy these values into IPPort. Several other parts of the class and other classes read them directly. Those include the password check in OperatorChangePassword, the gateway address fallbacks, the skill counting that excludes the server's own account, and EmailInternal on the user. The need is purely naming: these are public and should carry the current product name.

I'm doing a straight rename to the VelraRioServer prefix rather than adding new names alongside the old ones as forwarding properties. Keeping both would leave two spellings of the same state in the public surface. It would also invite callers to keep using the old ones. Since every caller I know of is in the project, I can update them in the same pass. The declarations themselves, wherever they live in the partial class, need the same rename. I still need to search the whole project for any remaining WhosOnServer references, including ones outside clsServer.

Behaviour has to stay identical, so I keep every expression as it is apart from the identifier. ExtractServerAddress still strips http:// and https://. It still sets the WebSocket flag only for ws:// or wss://, and still cuts a port only when the last colon is past index 6. A non-numeric port is still dropped while the old port value is kept. A plain socket connection with port 0 still falls back to 8011. An address with no colon after its first character still leaves the previous WebSocket flag untouched. In Connect, the password is still always overwritten. ConnectCompleteLogin still keeps it when the argument is empty. The checks in Connect still overwrite SystemErrorLast one after another, so only the last failing check is reported. I'm not fixing any of that here. The lower-case "whosonserver" wording inside an inline comment and in the gateway comment is prose, not an identifier, so the compiler doesn't care about it either way.

While touching the OpenID section, I'm qualifying the enum as ClassEnums.OpenIdState. This covers the OpenIdStatus property type, its setter parameter and the in-progress comparison. Inside clsServer the bare name OpenIdState probably resolves ambiguously, or to the wrong thing, given that IPPort also exposes a member called OpenIdState. Spelling out the enum makes the intent explicit. The in-progress test still depends on enum order: it counts only states strictly between NotStarted and NotInitialised.

Some other files are being adjusted in the same build. In the skill counting, the online check uses clsServer.opStatus.OnLine. Default is being added to a couple of indexed properties, and the sites collection gains an enumerator. Those are separate from the rename, but they ride along so the project compiles cleanly together.

For tests, the useful thing to pin down is that nothing observable moved. After ExtractServerAddress, "wss://host" with no port should give a WebSocket flag of True and port 0. "host" alone with port 0 should give 8011. A non-numeric port after the colon should leave the earlier port intact. An empty address should return False with ErrorInvalidServerAddress. Connect with an empty password should clear the stored one, while ConnectCompleteLogin should keep it. OperatorChangePassword should still compare against the stored password under the new name. OpenIdInProgress should be True only for the intermediate OpenID states.